Every VDCP command in the log or monitor comes out as "UNK:" followed by the raw frame, even for commands in the name table such as "Local Disable". Known commands should show their readable names, because the raw hex makes remote-control traffic hard to follow.

The name lookup takes the first four characters of the frame and upper-cases them. The keys in cmdName have the form "0x0C": a digit, a literal lower-case "x", then two hex characters. In a real frame the second character is a digit, the low digit of CMD-1, so the built key never contains an "x". Upper-casing also could not produce a lower-case "x". So the lookup always misses. The old comment even says the "x" would have to be upper case in the frame already, and it never is. I could rewrite every key to hold a real digit, but the table deliberately uses "x" as a wildcard for that position.

I will keep the table as it is and build the lookup key to fit it. That key is the first character unchanged, a literal "x", and then the command-code characters at positions 2–3, upper-cased so that lower-case hex still matches. The comment above cmdName needs to describe the new key. A frame shorter than four characters still fails in Substring, just as it did before. A test should check that a frame starting with "010C" and one starting with "010c" both give "Local Disable", that a frame with a different second digit gives the same name, and that an unknown code still gives "UNK:" plus the frame.